In the tech screen, when a tech category has no items, every category after it ends up bound to the wrong category toggle. Each category's items should attach to its own toggle, even when earlier categories are empty, so players see the right items under each tab.

The first pass builds one toggle per TechType, so the toggle list holds every category. The second pass loops over the same Enum.GetValues(typeof(TechType)) order and uses idx to pick the matching toggle. When a category's list in techCategoryToTechTypeListInfoDict is empty, the loop continues without advancing idx. From then on, idx counts only categories that have items, and each later category pairs with the toggle one slot too early for every empty category before it. The comment above the loop already admits this mismatch.

The smallest fix is to advance idx before the continue, so idx keeps counting every enum value in step with the toggle list. I could instead index the toggles by the enum value, but that assumes values run 0..n, and I'd rather not rely on that. Keeping one counter across both passes ties the pairing to the same iteration order. A test should leave a middle category empty and check that each later category's items land under their own toggle. It should also cover an empty first category and an empty last one.